Saving a four-dimensional array such as int[,,,] to a raster file and reading the file back does not return the same array, and the token stored after it probably comes back wrong too. Multi-dimensional data of this rank should round-trip through files intact.

The serializer seems to handle arrays of lower rank, but a four-dimensional grid does not come back from a file. My guess is that the dimensions or element count are written or read inconsistently for rank four. That would leave the reader at the wrong offset, so whatever follows in the stream is misread too. I still need to look at how CRasterFile writes array headers and reads them, and fix that code for four dimensions rather than adding a special case in the caller.

The test should write a real file to a temp path and read it back with a fresh CRasterFile, deleting the file in a finally block. The array has unequal extents, 2×1×2×3, so swapped or dropped dimensions would show up. A long token named "Last" goes after the grid. Reading it back as 7L checks that the reader ends exactly at the end of the array's bytes, not merely that GetDataByName returns something that looks right.